Sales report loading breaks when the reply carries a temporary rate, cost-tracking id or original-invoice goods quantity outside whole numbers 0 to 255. A value such as "12.5", "-1", "300", or an id above 255 makes the whole report fail to load, not just that entry. These fields should accept realistic values so such reports load with the figures intact.

Today TEMPRATE, COSTTRACKID and ORIGINVGOODSQTY are typed as byte in the sales report entities. XmlSerializer maps the reply text onto that type, so anything that is not a whole number from 0 to 255 throws. One bad entry aborts the entire report. The comments on these members already admit the limit. Rates and quantities can carry fractions, and a quantity can go past 255, so decimal fits them. That also matches GSTTAXRATE and VATTAXRATE, which are already decimal. The tracking id is an identifier, so it stays integral, and uint raises the ceiling to 4294967295. I could make these string or object like some neighbouring fields, but that pushes parsing onto every caller. Typed numbers keep the data usable.

ORIGINVGOODSQTY and TEMPRATE show up in several sibling report classes. Each backing field and property has to change together, or the property will no longer compile against its field. The comments must change with them. One shared summary says the fields after VATTAXRATE are bytes, so it needs to mention the original goods quantity too. CAPVATTAXRATE and the other byte fields stay as they are for now. Any caller that assigns these properties to a byte probably needs a look. Tests should deserialize a reply with TEMPRATE "12.5" and "-1", ORIGINVGOODSQTY "300.5" and COSTTRACKID above 255, and assert that the values load exactly.